There is no way to ask the media library for files that were recently added. A "recently added" query needs to filter on when each record entered the library, and that filter should run in the database query rather than in memory after loading every file.

The File entity has ItemImportTime and ItemCreationTime, both mapped as non-nullable scalar properties. Nothing on the entity stands for "when the record was added" in a form a LINQ-to-Entities query can filter on. The plan is to let the database compute that value from the import time. On the model side, that means a non-nullable DateTime property named RecordAddedTime on File. It is written in the same way as the other generated properties: ReportPropertyChanging and ReportPropertyChanged wrap StructuralObject.SetValidValue. A filter on RecordAddedTime then translates to SQL. Deriving it in memory from ItemImportTime would not translate.

The store schema and the mapping probably need the computed column added, along with whatever upgrade path existing libraries use. That still needs a look. The face entity is gaining SrcType and Grade in the same round. A test should add one photo, then check two things. A cutoff one minute before its ItemImportTime should count it. A cutoff one minute after should count none.